The font picker in the diagnostic tool works, but two local names make it harder to read than it should be. The registry key holding the installed-font list is called `my_key`, which says nothing about what it opens. The private font collection used for the preview is called `font`, even though it is a collection and sits right beside `drawFont`, an actual `Font`. Please give both clearer names so the next person reading the listing and preview code does not have to work out what each one holds. Behaviour must not change.

The constructor opens `Software\Microsoft\Windows NT\CurrentVersion\Fonts` under `Registry.LocalMachine` into `my_key`. It reads every value name as a display description and upper-cases each value's data as the file name. Entries whose description contains "TrueType" and whose file has no backslash go into `FontListView`, and then the key is closed. The selection handler builds a `PrivateFontCollection` called `font` and loads the selected file from the system Fonts folder. It tries Regular, then Bold, then Italic, then Bold|Italic against `font.Families[0]` until one constructs, draws the preview, and disposes the collection at the end.

Nothing here is broken. The only problem is how the code reads. `my_key` is a generic name for a key with one specific meaning. The `font`/`drawFont` pair is a real trap: `font.Families[0]` looks like a property of a font, and the cleanup block that calls `drawFont.Dispose()` and then `font.Dispose()` reads as if one font is freed twice. The fix is to name each thing for what it is: `fonts_key` for the registry key and `font_collection` for the `PrivateFontCollection`. Both follow the snake_case already used by `font_names`, `font_desc`, `font_file` and `font_found`.

I could also reshape the code, for example by wrapping the key and the collection in `using` blocks or by folding the four near-identical style attempts into a loop. The code suggests both. I'm holding back because the request is readability without any change in behaviour. `using` would change when disposal happens if an exception escapes, and turning the fallback chain into a loop is a logic change that deserves its own review. A pure rename keeps this easy to check.

Every reference has to move together. For the key that means `OpenSubKey`, `GetValueNames`, the `GetValue` call in the loop and `Close`. For the collection it means the constructor, `AddFontFile`, all four `Families[0]` accesses in the style fallbacks and the final `Dispose`. Both names are locals, so nothing outside these two methods can refer to them. `fileName` and `drawFont` are not part of this change and stay as they are. If I miss one old reference, the build fails instead of the program silently misbehaving, so the compiler catches it.

There is no new behaviour to test. The check is that the build is clean and the dialog acts the same as before. The list should still show only TrueType entries without path separators, with upper-cased file names as the text. Selecting an entry should still preview it. A font that refuses Regular should still fall through to the next style. Clearing the selection should still draw nothing.